When a C# project is converted from the command line, the indexes of the project's referenced assemblies never reach the replacement sets. The primary group stays empty, so members of types from referenced assemblies (for example a property that should become a getter call) convert as if unknown. The project's resolved references should be used during conversion.

Today _g88 holds primarySets as a readonly instance field that starts as an empty ReplacementSetGroup, and nothing ever fills it. Only the secondary group is loaded, with the .NET core library indexes, and _g102 drops that. The summary already says the project conversion hands the primary sets in, but no path exists for that. The folder and project commands are static code that reads the .csproj. They have no instance of a subclass at hand, only ReplacementSetManager.Instance. So I am making the group static, one group for every owner of sets, and adding an internal static entry point that builds a fresh group from the given index sets and swaps it in. I build a new group rather than adding to the old one, so that a second project does not pile onto the references of the first.

The caller has to clear the manager's look-up cache afterwards with _g102, because that cache was filled against the earlier sets. An unresolved reference is reported once and goes missing from the list. An empty list is fine and leaves the group empty. Because the group is now static, tests share it, so probably each project test should set its own references. A test should pin down that a property of a type from a referenced assembly becomes its getter call, and that an unresolved reference is reported once while the project still converts.